Several names in the agent's API client no longer describe what they carry, which makes the code easy to misread. The method that fetches per-model OID mappings is named as if it returned device states. The registration helper calls its second value a label although it is the customer name. The event poster's last two parameters are named as if they were info and an agent id, not status and log. The connection check uses leftover locals such as email2 for a tenant value. The names should match the data, with no change in behaviour or wire format.

The client has drifted so that its identifiers describe something other than what moves over the wire. FetchDeviceStatesAsync returns a Dictionary of model to a list of DevicePoller.OidMapping, and its own doc comment speaks of null meaning "no data" and an empty map meaning the server knew none. Nothing in it is a device state. Its callers say the same: one stores the result in a variable called lookups, and another in deviceCounters, under a comment about per-model counter mappings. So the method name is the outlier. I rename it to FetchOidMappingsAsync so the call sites read truthfully.

In RegisterAgentAsync the parameter is called label, and the comment says a label is sent alongside the code. The value is the customer name, so I rename the parameter to customerName and reword that comment to match. The dictionary key stays the same StringTable entry, so the request body does not change. In the key-check method below it, the locals resp2 and email2 look like leftovers from a copy, and the value read from the response is a tenant, not an email. I rename them to resp and tenant. The status mapping stays as it is: Unauthorized and Forbidden keep their own messages, and any other status code is still appended to the generic one.

PostEventAsync takes eventName, info and agentId, but the last two are written into the body under the GetString255 and GetString256 keys, and what goes there is a status map and a log string. I rename them to status and log. The types stay Dictionary<string, object?> and string, and the body keys stay the same, so the payload is unchanged.

I considered renaming the StringTable accessors or adding wrapper methods under the old names, for example keeping FetchDeviceStatesAsync as an obsolete forwarder. That seems to be more than is needed: the entries are shared across the file (GetString243 serves both the registration field and the tenant lookup), and keeping an alias would preserve the misleading name. A direct rename with every call site updated in the same change is cleaner.

The method rename breaks callers at compile time, which is helpful, so I update them all. There are two client-side call sites and the rule test that currently uses FetchDeviceStatesAsync. Parameter renames are quieter. Positional callers are unaffected, but any caller of RegisterAgentAsync or PostEventAsync that uses named arguments such as label:, info: or agentId: would stop compiling. I still need to search for those before finishing. Reflection or serialization does not depend on parameter or local names here, because the JSON keys come from StringTable and not from identifiers.

Since behaviour should not move at all, the tests only need to keep asserting what they did before under the new name. The existing rule test should still get exactly one mapping for model "M1" with OID 1.3.6.1.2.1.1.1.0 and then go on to sync devices. It would also help to pin that the registration and event bodies still carry the same keys and values, so that a later rename cannot silently change the payload.